A RelaysOff command parsed from a legacy rig script cannot be saved to XML and loaded back. Its relay list does not survive the XmlSerializer round trip. Scripts using RelaysOff need to persist like the other commands, with the relay numbers kept in their original order.

Today LegacyTest_RelaysOff holds its relays in a LinkedList<int>, filled straight from readintlist(). The doc comment says XmlSerializer can manage that because LinkedList exposes Add through ICollection<T>, but that is wrong. XmlSerializer wants a public Add and an indexer, and LinkedList has neither, so serializing the type probably fails. The simplest fix is to make RelayNumbers a List<int> and keep the XmlArray/XmlArrayItem attributes, so the relays/relay shape stays the same.

Reading still has to go through readintlist(), so I wrap its result in new List<int>(...). That keeps the whole remaining parameter list as the relays, and it has to stay the last read. The merge routine walks nodes with First/Next and calls AddLast. It becomes a plain foreach with Contains and Add, so it still skips duplicates and appends in other's order. The comment gets fixed too. Other users of RelayNumbers probably need a look. A test should parse "RelaysOff, 5, 2", serialize and deserialize through XmlSerializer, and check that the result is exactly 5, 2 in that order.